With animation enabled, bar segments keep drawing at their layer's origin even when the series is not animating, for example after the animation has finished and the chart lays out again. Bars and their gradients should sit at their plot positions whenever no animation runs.

Today the segment decides between two coordinate systems from its own EnableAnimation alone. When it is set, X1 becomes 0 and X2 becomes SegmentBounds.Width, and GradientBounds starts at the origin, because an animating bar draws inside its own layer. That is right only while the bar really draws into such a layer. Whether the series animates is decided by Series.CanAnimate(). It currently returns EnableAnimation && NeedToAnimateSeries, and that flag is raised again by data, binding and Animate calls. A segment can therefore have EnableAnimation set while the series is drawing straight onto the plot, and the bar then lands at the plot origin.

I will require EnableAnimation && Series.CanAnimate() at both spots in this file. The same condition goes into the other segment types: the rectangle segment, bubble segment and column-like segment. Once the start of the animation lowers NeedToAnimateSeries, CanAnimate alone would turn false mid-animation. So it must also count any segment that still holds an ActualAnimationLayer; the next layout probably drops those layers. Tests should pin down both states. While the animation layer exists, X1 is 0 and GradientBounds starts at the origin. After a relayout without the layer, X1, X2 and GradientBounds match the on-screen rectangle.